In the Notification control, the Loaded handler and two comments in the close logic still use the old "MessagePopup" name. Anyone reading or searching the code gets a confusing mismatch with the actual class. The leftover references should be renamed to match Notification, with no change in behaviour.

The Notification constructor subscribes a handler called MessagePopup_Loaded to Loaded. That handler sets Opacity to 0 and goes on to deal with ImageMessage. Inside CloseButton_Click, two comments still say "the MessagePopup", one on the height-collapse animation and one on the Completed handler that removes the item from the panel. The class was probably renamed at some point and these spots were missed. The mismatch makes the handler harder to find and the comments misleading.

I'll rename the handler to Notification_Loaded, which follows the existing Name_Event pattern used by CloseButton_Click. I'll update the constructor's subscription in the same edit so it still compiles. In the comments I'll write "notification" in lower case because they describe the element in prose. The handler is private, so nothing outside this class should refer to it. Still, I need to check whether any XAML in the project wires MessagePopup_Loaded by name. Logic, animation timing and easing all stay the same, so no new test is needed. The existing load and close behaviour should simply keep working after the rename.